When one node calls StopService through another node's NodeManager, that call breaks itself. Stopping a service drops every function it publishes, including those another service is serving at that moment. The remote NodeManager loses its functions mid-call, and remote management fails. Unregistering a service should leave other services' functions intact.

Right now UnregisterService takes the service out of registered, variables and events. Then, under the functions lock, it walks every Function, removes the service as publisher wherever ContainsPublisher says so, and drops any function left empty. The trouble is the reach of that sweep. It touches all functions, not only those the service declares. When another node asks NodeManager to StopService, the stop runs inside a function NodeManager is serving, and the sweep can probably strip publishers from functions that are busy or in use.

I want to limit the work to the service's own ServiceDescription. I read its Functions, guarding against null, and call UnpublishFunction for each name. This reuses the normal unpublish path, which I still need to check removes empty functions the way the old loop did. Variables and events keep the full sweep. A test should stop and restart a service from a remote NodeManager and confirm that ListServices, StartService, IsStarted, GetServiceDescription and StopService all still answer.